After a user has worked through the promotion wizard, it is supposed to stop appearing. Today, asking for the main UI still builds and shows a fresh wizard every time, even once isHello has been set to 2. It also runs the Dropbox availability check before doing so. The wizard should not be offered again once isHello is 2: the request should come back empty and no wizard work should happen. The unused "Flow" choice between the three-step ZenleRen pages and the single ZenleRen page should go too. Only the single page should ever be offered.

Today GetPluginUI reads IsQuicktip and a "Flow" value from the first entry of Parameters, and stores the result handler. If _canAddDropbox is still None, it runs DropboxAPI.CheckAvailableAsync. Then it dispatches ShowWizard(steps) onto the UI thread. Nothing on this path consults isHello. The close handler writes isHello = 2 after the user has interacted, but nothing ever reads it back. So the comment there, "not offered again", describes a promise the code does not keep.

The fix is to read isHello at the top of GetPluginUI, right after the existing early null return, and return null when it equals 2u. I want this ahead of everything else: before IsQuicktip is set, before _uiResultHandler is replaced, and before the Dropbox check. A declined request should then leave no state behind and cost no network call. I read the value through Task.Run(...).GetAwaiter().GetResult(), the same way the Dropbox check already does it. That keeps the async loopback call off whatever synchronisation context the caller is on. Returning null already has a meaning on this path, so callers should cope with it. The doc comment has to say that null now also means "not offered again".

The Flow parameter goes away. As far as I can tell, the wizard's own code only names the single ZenleRenTotalPage: CloseWindowCommand and that page's size handler. I find no caller that asks for "Steps". ZenleRenDescriptionPage and ZenleRenPage are probably dead as far as this entry point goes. Keeping a branch that nothing selects just leaves two shapes of wizard to reason about. So ShowWizard always adds ZenleRenTotalPageViewModel after the optional Dropbox page. I leave the page classes themselves alone; whether anything else uses them still needs a look.

With the bool gone, ShowWizard can own the thread hop itself. If Dispatcher.CheckAccess() is false, it re-invokes itself through Dispatcher.Invoke and returns the result. GetPluginUI then just calls ShowWizard(). The return type becomes object, so the Invoke lambda and the direct path line up with GetPluginUI's own object return. The existing behaviour of activating an already open _promotionWindow stays as it is.

On the write side, the comment by the close handler should say what isHello 2 now does: it makes GetPluginUI stop offering the wizard. It should also say who writes it. I believe the tab strip writes 2 as soon as it selects a page, which would make the close-handler write a second path rather than the only one. I need to confirm that in the tab strip before putting it in the comment. The interacted-only condition on the close-handler write stays unchanged.

A test should pin the gate down without a real UI. It should set isHello to 2 through LoopbackManager.SetIsHelloAsync and check that the fake loopback recorded the write. Then it calls GetPluginUI with a bare GetMainUI request that has no Parameters, and asserts the result is null. It should also assert that _canAddDropbox still holds its untouched starting value. That proves the Dropbox check, the first real step of building the wizard, never ran, rather than only proving that no window came back.